Dashboard exports of reports whose parts are multi-view containers have no test coverage. A multi-view part should put into a dashboard export each sheet it is set to show, with each sheet's data on its own page and nothing from the other sheet. A normal export and an Excel workbook should still list every sheet under its own name. Export logging also needs checking: with a system log policy of a maximum record count and backup-before-truncate, the export log should be written to a backup file and cut back once it grows past the maximum. Regressions here would go unnoticed.

The test helper that adds sheets to a saved report can turn the default "MultiView" component into a multi-view part. It does this by setting its VisibleSheets to the chosen sheets after switching the container back to sheet 0. It never sets the view's CurrentSheet. That property probably keeps a default that need not be one of the visible sheets. A dashboard export that starts from the current sheet could then render a sheet the view is not meant to show, or render the same sheet twice. So I set CurrentSheet to shown[0] in the helper, which gives the part a consistent starting state, rather than relying on the export code to correct a mismatched setup.

The new test signs in as administrator and saves a "Dashboard" sales report with SavedSalesReport(call, "Dashboard", 2). It adds "By country" and "By year" sheets as a multi-view part. It sets the log policy to MaxRecords 1 with BackupBeforeTruncate true and checks that the call reports Success. It then posts to FileExporter.aspx three times: PDF with IsD=1, PDF with IsD=0, and Excel with IsD=0.

For the dashboard PDF I split the raw bytes on page objects and expect exactly two pages. Both pages must contain "Bikes". The first must have "USA" and not "2024", and the second the reverse. That catches a sheet leaking onto the wrong page. The ordinary PDF must report a page count of 3. The workbook.xml sheet names must come in the order Dashboard, By country, Dashboard 2, By year, which also pins how duplicate names are made unique.

On logging, after three exports with a maximum of one record, the ExportLogs table must hold only the last entry, of type XLS. Exactly one Export*.log file must exist under the site's log directory, and its root must hold two ExportLogs elements. These checks tie both the truncation and the backup's contents to the export sequence.